When a user health record is saved with no pkey or pid set, the stored procedure call treats those parameters as missing and fails. Null strings should be sent to the database as NULL, the way sample and values already are.

The stored procedure call builds its parameters with AddWithValue. The comment above it already notes the cause: when the property value is null, the parameter is left unset, so the procedure sees it as missing rather than as NULL. HealthSample and Values are guarded with a cast to object and a fallback to DBNull.Value. pkey and pid are passed raw. A record with either one null therefore makes the call error out instead of sending NULL. I am reading these two fields as string-typed from the task, but I still need to confirm that against the model class.

The fix is to apply the same coalesce-to-DBNull pattern to @pkey and @Pid. I will also widen the comment so it says null strings in general go as NULL. I am not switching to typed Parameters.Add calls, because that would break the pattern the neighbouring lines already use. RequestDate is probably a value type, so I leave it alone. A test should run the insert with pkey and pid set to null and check that the procedure receives NULL instead of failing on a missing parameter. It should also check that non-null values still pass through unchanged.